The UI update delegate types (run info, log text, message box, GD-series system log, combo box index) are declared nested inside MainForm. Other parts of the program need to share these signatures without reaching into the form class. They should be usable directly from the TorsaZa namespace, with MainForm still exposing its handler fields unchanged.

MainForm currently declares five delegate types inside itself: updateHmiRunInfoDelegate, which takes the buffer by ref; updateHmiLogTextDelegate; updateMessageBoxDelegate; updateGDSeriesSysLogDelegate; and updateComboBoxSelectedIndexDelegate. Each has a matching public handler field that starts as null. Because the types are nested, any other class has to spell them as MainForm.updateXxxDelegate. That ties every worker or helper that wants to build a handler to the form. I plan to move the declarations up to namespace level, probably in their own file. I will keep the names and signatures exactly the same, including the ref byte[] parameter, so the fields in MainForm still compile without qualification and existing assignments keep working.

The comment about the ref buffer should move with the delegate. The comment about null handlers stays on the fields. The rest of the project still needs a look for qualified MainForm.update…Delegate references, which would break once the nested types are gone. I also need to check that nothing else in TorsaZa already declares those names. A build, plus a check that the handlers can be assigned and invoked from outside MainForm, is the main verification.